The client report filtered by creation date leaves out records created on the "to" date itself whenever they carry a time after midnight. Users expect the chosen end date to be fully included, so the report currently undercounts the last day of the range.

The query filters tblcdslclmastinsta.dcreatedon with a lower bound of >= to_date of vFromdate and an upper bound of <= to_date of vTodate. Both dates are formatted as dd/MM/yyyy, so to_date yields midnight. Any dcreatedon carrying a time component later that day compares greater than midnight and is dropped. Only rows stamped exactly at 00:00 on the end date survive. The lower bound is fine, since anything on the from date is at or after midnight.

I'll change the upper bound to strictly less than to_date(vTodate) + 1, a half-open range covering the whole end day. Wrapping the column in trunc() would also work, but it would probably keep Oracle from using an index on dcreatedon, so I'll leave the column bare. The outer-join conditions stay untouched. A test should check that a row created late on the to date is included and one at midnight the next day is excluded.